The device/scan rule tests pin two refusals that should no longer be required here. One expects starting a scan for an unregistered scanner class to fail with E12. The other expects connecting an unknown device to fail with E6. Trim the rules tests so they only lock in rules the services keep, and keep the remaining refusal checks intact.

The rules test class drives `_scans` and `_devices` and checks thrown `DeviceConnectException`s through the `AssertError` helper, which compares error code and category. Two of its facts hold the service to behaviour I am not keeping as a fixed rule in this class. `UnregisteredScannerClassIsRefused` starts a scan for "aesthetix" and expects E12/NotAvailable with no active scans. `ConnectingADeviceThatIsNotAvailableIsRefused` registers `IdInlineMockDevice` as "id-inline", connects "unknown" and expects E6/NotAvailable. This goes with wider test work: shutdown now has to stop scans and clear found devices, the boolean parameter type is renamed, and the RAE import tests narrow. So I am removing these two facts rather than rewriting their expected codes.

`UnregisteredDeviceClassIsRefusedOnConnect` stays as it is, with its E7 check and empty connected list, and so do the helper and the later facts. I still need to look at whether the E12 and E6 paths in the services change, and whether anything else covers them, so coverage does not silently drop for behaviour that remains.